The thumbnail view sometimes loses track of its background loader. If the item list is cleared, or a stop is requested right after a repaint starts loading, the stop callback may never fire and the caller waits forever. A loader that is only waiting, for example on the UI thread, can be aborted in the middle of its work. The view also leaks: the GPS, memo and clip dialogs opened from a thumbnail are never disposed, and the drawing surface the loader uses is not released. A stop should always be answered, and these resources should be freed.

When the view paints and neither scrolling nor a stop is in progress, it starts a `DrawThumbnailImage` thread. It does this when there is no thread or the old one has stopped. In any state other than `Running` it aborts the old thread and starts a new one. At the end of the loader, `_isDrawing` is cleared. Then `NotifyDrawFinish` is invoked if a stop was requested, or the control is invalidated again if `_isRedraw` is set. All of that sits inside an inner block, so the loader probably skips it when there are no items to draw. In that case `_isDrawing` can stay set and the stop callback never runs.

There are two races. First, `_isDrawing` is probably set only once the new thread actually runs. A `StopDraw` that arrives between `Start` and that point sees no drawing in progress and calls its callback directly, while the loader goes on working. I will set `_isDrawing = true` on the UI thread just before each `Start`, so a stop made straight afterwards waits for this loader. Second, a loader blocked inside `this.Invoke`, or sleeping, reports `WaitSleepJoin`, and today that state leads to an abort. I will treat `WaitSleepJoin` like `Running` and leave that loader alone. `_isRedraw` already triggers a fresh invalidate when it finishes, which then starts a loader for the current range. Aborting only threads that are neither running nor waiting keeps the existing recovery for odd states, without cutting into a thread that is mid-handoff to the UI.

For the end of the loader, I will move the clearing of `_isDrawing` and the notify/invalidate step out of the inner block so it runs on every exit path. That includes the empty-items case. I will also add `g.Dispose()` before it, since the loader's `Graphics` is currently never released. The order stays the same: clear the flag first, then notify. That way a later `StopDraw` calls its callback directly. The `InvalidOperationException` catch stays, because the control may already be gone when `Invoke` runs.

In the click handling, `GpsInfoForm`, `MemoEditForm` and `ClipForm` are shown modally and then dropped. A form shown with `ShowDialog` is not disposed on close, so each one needs a `Dispose()` once it closes. For the memo form, the `DialogResult` is read before disposing. Related leak fixes go elsewhere: font collections, shell icon handles, the print preview, pens and fonts in printing. The thumbnail and print image loads will use a memory copy of the file, so the image never depends on a closed stream. The existing `_thumbnail` bitmap will also be disposed before a reload replaces it.

Tests should pin down three things. A stop requested immediately after a repaint gets exactly one finish callback, only after that loader ends. A stop after the items are cleared still gets its callback. A repaint while a loader is blocked waiting on the UI thread does not abort it, and the view still redraws the current range afterwards.